In the Dominoes UI code, the field that holds the banner-offset component's RectTransform is misspelled as "recTransoform". The name should read correctly, so the code is easier to read and search, with no change to how the banner offset behaves.

The class caches its RectTransform in a private field named recTransoform. It starts as a new RectTransform and is assigned from GetComponent in the startup callback. Later it is used to set anchoredPosition to defaultAnchoredPos plus an upward offset of ratio times BannerDisplayer.CurrentBannerHeight. The misspelling makes the field hard to find by search and reads like a mistake. I am renaming it to rectTransform everywhere it is used, which is the declaration, the assignment and the write to anchoredPosition. Nothing else changes.

The field is private, so no other file should reference it, but I will still check that nothing else uses the old name. A new private field called rectTransform does not hide any inherited member, because Component has no rectTransform property. No other name is needed, and rectTransform is the clearest choice. The related typo fixes elsewhere are also plain renames. No behaviour changes, so a successful compile and the banner still offsetting correctly in portrait are enough to confirm it.